The generated Bolt event class ServerSharkSelection does not compile. Its Raise and Create methods read TypeKey directly from ServerSharkSelection_Meta.Instance, but that member is probably not reachable that way on the meta type. The event should build again, with event creation behaving as before, so the project compiles and the server can send shark-selection events.

Both the obsolete Raise overload and Create do the same thing. They check BoltNetwork.isServer, then call Factory.NewEvent with ServerSharkSelection_Meta.Instance.TypeKey, cast the result, and set Targets, TargetConnection and Reliability. The compile failure is probably because the meta class implements TypeKey explicitly through the IFactory interface, so it is not visible on the concrete Instance type. That matches the need to go through IFactory. I still need to check the meta class to confirm this, and to check whether other generated Raise or Create overloads in this file access TypeKey the same way.

The least invasive fix is to cast Instance to IFactory at each call site and read TypeKey from that. Making TypeKey public on the meta type would change generated infrastructure shared with other events, so I won't do that. Runtime behaviour should not change, because the key is the same value, just reached through the interface. A test should create the event on the server and assert the returned object is a ServerSharkSelection carrying the given targets, connection and reliability.